A dashboard report tile crashes while loading when no saved report is found for the current window and report type. The tile should still load in that case, with no criteria shown, instead of throwing a null reference error that breaks the dashboard.

Right now savedReport comes from SessionContainer.GetSavedReport and can be null. The code then sets savedReport.isDashboard, passes savedReport.reportderivedtype_guid to AddUpdateSavedReport, and reads savedreport_name for the tile title, all with no check. So a missing saved report throws before the code reaches the HaveCriteria line, even though that line already allows for null. The existing comment already notes this ordering problem.

I'll wrap the dashboard flag, the session update and the title assignment in one null check. HaveCriteria stays outside the check and keeps its null-safe form, so it comes out false when there is no report. When the report is missing, WidgetTitle and TileTitle are left with whatever values they had before. I should probably check that the later code in this method does not dereference savedReport again without a guard. A test should load the tile with no saved report, expect no exception, and expect HaveCriteria to be false. A second test should confirm that a real saved report still sets isDashboard and the title.